When the empty-text-node remover streams a selection through a pattern, each match is handed to a plain content feed. That feed does not drop empty text nodes, so the streamed path leaves in the whitespace-only text that this adjunct exists to strip. Streamed output should match the filtering behaviour.

Right now, when StreamingPatternMaker produces a pattern from the base expression, the returned feed maker builds a Trigger whose destination is a fresh SimpleContentFeed wrapped around the output. That feed passes items through unchanged, so the streamed route skips the empty-text-node filtering. The class already implements FeedMaker, and its makeItemFeed probably builds the filtering feed; I should confirm that before relying on it. The fix is to get the destination from makeItemFeed(watchManager, output, context) rather than wrapping output in a SimpleContentFeed by hand. That keeps the filtering logic in one place instead of copying it into this lambda.

The Trigger setup and the pipeline configuration copied from the watch manager stay as they are. The comment should now point to makeItemFeed. The null-pattern case is left alone. A test should stream a selection whose matches contain zero-length text nodes and check that they are gone while non-empty text stays, so the output matches the non-streamed result.